The spawn window constants and the reset of the current run grid in StageObjectManager are written as odd arithmetic, like "0 - 2", "0 + 62" and "0 -1". The values should read as plain literals so the spawn window and the initial state are obvious to anyone reading the code. Behaviour must not change.

At present `_spawnRangeMin` is `0 - 2`, `_spawnRangeMax` is `0 + 62`, and the reset sets `_curRunGrid` to `0 -1`. The arithmetic is folded at compile time, so these are -2, 62 and -1. The `0 +` form hints at an offset from the current grid, but nothing uses that zero. The doc comment already describes the window as 2 grids behind to 62 ahead. The `0 -1` form also has awkward spacing and could be misread as a subtraction from something. Writing the literals directly makes the code match the comments.

The values stay the same, so spawning behaviour is unchanged. The reset comment still holds: -1 differs from totalRunGrid 0, so the first Update spawns the opening window. I could add a named sentinel for -1, but a plain literal next to its comment is enough. Other files in this change probably get the same cleanup and need checking separately. A test, if one exists, should confirm the first Update still spawns the full window from -2 to 62.